The debug HUD's "Add 5 {key} chips" button under Profile/Consumables currently grants Unique-rarity upgrade chips. We want it to grant Epic-rarity chips instead, so testers get the chip tier that matches the upgrade flow they are exercising.

The button's callback casts its context to the upgradable-object key. It then builds a ZJobRewardEnroll with one ZRewardChipSettings, count 5, whose ZUpgradeChipSettings fixes rarity to ZChipRarity.Unique, and schedules it with the "dhud" source. The rarity is hard-coded, and a comment right above it says chips are always Unique. So the fix is to switch the value to ZChipRarity.Epic and update the comment to match. I'm keeping the count, the source tag and the label text as they are.

I could instead add a rarity choice per button, since the menu builder already loops over keys. But the request is for a single fixed tier, and one constant keeps the debug menu simple. Other places probably assume Unique chips as well, such as other debug entries or docs, so that still needs a look. To test it, press the button and check that the inventory gains 5 Epic chips for that key and no Unique ones.